When customers are imported, a note attached to a customer in the source data (for example "Met at the fair") is dropped instead of carried over. Imported customers should keep their notes, so that this history is not lost when records move into the system.

The import test already checks that John and Jane come through with the right primary contact: billing street, city, zip and state. Nothing checks notes, and at present the importer probably ignores any note field in the source row, so John's note "Met at the fair" never reaches the data service. The fix belongs in the import path: read the note column and, once the customer has been created and its new UID is known, save a note against that UID through the same service the rest of the import uses. I still need to check which note call that service exposes and whether a blank note should skip creating a record.

The test should fetch note headers for John's UID using GetNoteHeadersViews and require exactly one note, through Single(), whose Text contains "Met at the fair". Using Contains rather than Equal leaves room for the stored text to be wrapped or prefixed. Requiring exactly one also fails if the importer adds the note twice. Jane's row is a good check that customers without a note import cleanly.